When a repository source is registered with a relative folder path and then removed with the option to destroy its contents, the folder's contents should be emptied, just as they are for a source given by an absolute path. This needs coverage so relative-path sources are cleaned up reliably.

The existing tests in this class exercise sources added via AddRepositorySource and removed via RemoveRepositorySource, but nothing pins down what happens when the source path is relative. Probably the source stores the path as given, and any destroy logic that resolves or compares paths could behave differently for a relative string than for an absolute one. I still need to look at how RemoveRepositorySource resolves the folder before assuming it works. I want a test that states the expected behaviour directly.

The test creates a uniquely named relative directory (a "115-" prefix plus a GUID so parallel runs don't collide), registers it as "Tests115Relative", writes a profile with WriteProfile so the folder is non-empty, removes the source with destroy set to true, and asserts the directory has no file system entries left. The folder itself may remain, so I check emptiness rather than existence. A finally block deletes the directory recursively, since a failed assertion would otherwise leave it behind in the working directory.